Code that needs to know whether a source model element currently carries an error message has no simple way to ask. Each caller has to pull the element's messages and test each one's severity itself. I want a single, consistent check for "this element has an error" that callers can rely on.

This static class of message extensions already holds the severity tests, such as IsInformationMessage, which compares Severity to MessageSeverity.Information, and presumably a matching IsErrorMessage. What it lacks is anything at the element level. An element exposes its messages through GetMessages, so right now any caller that wants to know whether an element is in error has to enumerate those messages and repeat the severity test inline. That repetition is where callers could drift apart on what counts as an error.

I'll add a HasError extension on Element that runs Any over GetMessages with IsErrorMessage as the predicate. Reusing the existing severity test keeps a single definition of "error". The file needs a System.Linq using for Any. An element with no messages should report false, since Any on an empty sequence is false. A test should pin that down, along with true when at least one message is an error, and false when the element has only information or other non-error messages.